In the hero's attack code, the field that holds whichever attack animation is playing now has the same name as the first-combo animation, `animaSprites.atkSprites`. Checks like "is the first attack playing" then read as `atkSprites == animaSprites.atkSprites`, which looks like a self-comparison and is easy to misread or break. The field should get a name that clearly means "the attack animation playing now", distinct from the per-stage sprite sets. Combo behaviour must stay exactly as it is: the same animation switches, playback speeds and hit frames.

Hero2D keeps a private `Sprite[] atkSprites` field. It is set to `animaSprites.atkSprites` on start-up. During the attack update it is reassigned as the queue grows. With `atkQueue.Count == 1` it holds the first attack's sprites. With two queued attacks it switches to `atk2Sprites` once `animaController.spriteIndex` passes half of the first animation. With three or more it switches to `atk3Sprites` past half of the second. It is then handed to `animaController.Play` together with `atkSpeed`, and compared by reference to decide which hit frame (3, 4 or 6) triggers `MakeAtk` and the hit sound.

The problem is only the name. The field means "the attack sprites currently playing", but it shares its name with `animaSprites.atkSprites`, which is one specific animation, the first hit. So the hit-frame check for the first attack reads as if it compares something to itself, and any reader has to stop and work out which `atkSprites` is which. The risk is a later edit that writes one where the other was meant. The compiler would accept it, because both are `Sprite[]`.

I will rename the field to `currAtkSprites` and leave `animaSprites.atkSprites` alone. That name is probably used by the sprite container and the inspector setup, so changing it would spread beyond this file. The alternative of always qualifying the field with `this.` fixes nothing lasting. A one-file rename of a private field is the smallest change that removes the ambiguity. Every use must change together: the declaration, the assignment in setup, the three assignments in the combo branches, the `Play` call and the three reference comparisons. Since the field is private, nothing outside the class can refer to it. I still want a quick search of the project for stray uses, such as reflection or string-based lookups, before I call it done.

Behaviour must not shift at all. The comparisons are reference equality against the same `animaSprites` arrays as before. The assignments happen under the same conditions, including the half-way thresholds on `spriteIndex`. `atkFrameCount` and `atkSpeed` (10, 10, then 18) are untouched. The one thing to get right is not to rename a member-access `animaSprites.atkSprites` by accident in a find-and-replace. In particular, the line that sets `atkFrameCount` from `animaSprites.atkSprites.Length` must keep reading the source array.

A check should pin down the combo sequence. With a single attack queued, the first animation plays at speed 10, and `MakeAtk` fires on frame 3 with a random hit sound. Queuing a second attack past the midpoint switches to the second animation, which hits on frame 4. Queuing a third switches to the third animation at speed 18, which hits on frame 6 with `bigHitAudio`. All of this should be identical before and after the rename.